When the updater falls back to the built-in alternative update server, it does not actually use that server. It points at whatever alternative host is configured, stores the primary default host in settings, and still reports a connectivity failure. The working alternative server should be used and connectivity marked OK.

This branch is entered only after ConnectivityCheck.CheckUpdateServersConnection succeeds against updateHostAlternativeDefaultValue. Today it sets the in-memory host from GetUpdateAlternativeHost(), which may be a different, unreachable configured value. It then calls SetUpdateHost(updateHostDefaultValue), which writes the primary default into the settings file even though that host was not the one that answered. It also never sets ConnectivityCheck.isConnectivityOK, so later code probably still treats the updater as offline despite the successful check.

I will set the in-memory host to the exact value that was checked, updateHostAlternativeDefaultValue. I will persist it through SetUpdateAlternativeHost, so the configured alternative is repaired while updateHost in the ini is left alone. I will also set isConnectivityOK to true, which I assume matches what the successful branches above do. A test should make the primary hosts unreachable and the alternative default reachable. It should then check that the in-memory host equals the alternative default, that connectivity is reported OK, and that updateHost in settings.ini is not overwritten.